The washer-dryer UI test stops once it has checked that the programme shows "Cottons". It never exercises the TwinDos cartridge fill-level flow. Today nothing verifies that tapping a cartridge's fill level, changing it in the popup and confirming sends the right cloud requests. The test should open that popup from the first cartridge and move its level to 80 %. It should then check that one request per container goes to the device, with the second container keeping its 30 %.

The test opens the washer-dryer fragment, waits until the programme selection reads "Cottons", then pops the back stack and moves on to the washing machine. I want to extend it at that point. I find the first fill-level view's value TextView and wait until it is clickable, since it probably only becomes interactive after device state loads. Then I click it. I expect ActivityHost.RunNext() to yield a T24WasherDryerTwinDosPopup. Inside it I look up the dialog fragment by its type name, set the first seek bar's Progress to 8, and press the set-fill-level button. Progress 8 is probably 80 % if each step is 10 %, but that mapping still needs a check.

Confirming should close the popup and return to the host activity. So I hook ActivityHost.ActivityResumed, wait for our activity with a ten-second timeout, and unhook the handler so later steps aren't affected. The test should pin down the exact cloud traffic: two PUTs to DOP2/2/1583, one per container. The first carries the new 80 %. The second keeps the existing 30 %, which shows the unchanged container is still sent rather than dropped. A short comment should name the request id 12140 (0x2F6C) so the payloads are readable. After asserting, I clear _cloud.Actions so the washing-machine part that follows starts clean.